The meeting-protocol entity no longer compiles against the current framework. The plan-period types now live in the Fies namespace, and the base entity's defaults hook has been renamed. The value-source default is also now read through settings instead of the plan-settings property. The entity needs to build again, and new meeting minutes must keep their existing defaults.

Today this class imports Caldanix.PlanPeriods and overrides SetDefaults, calling base.SetDefaults first. It then fills Number from the "CALDANIX.MEETING_PROTOCOL" generator, sets MeetingDate to the synced date, sets IsApply to false and copies ProtocolValueSource from CurrentSettings.PlanSettings.ValueSourcePlanFact. Other entities in the same sweep now override InitializeDefaults, and the plan-limit and organization namespaces have moved between Caldanix and Fies. The old override probably no longer matches any base member, so this file has to follow. I rename the override and its base call and switch the using to Fies.PlanPeriods. I keep the base call first so these values still land after the base defaults. The string key "CALDANIX.MEETING_PROTOCOL" is a data identifier, not a namespace, so it stays as it is.

For the value source, I read ProtocolValueSource().Value from CurrentSettings. I still need to confirm it returns the same setting ValueSourcePlanFact held before. A test should create a new protocol and check four things: the number comes from the shared sequence, MeetingDate has no time part, IsApply is false, and ProtocolValueSource matches the configured setting. The derived kinds still need checking too.